The periodic report popup loses the last day of the chosen range. The "to" date is stored as midnight at the start of that day, so receipts issued later on the end date are left out of the report. Changing a date field also triggers the popup's date-change handling through a separate raw change event, and that handling can run before the model holds the new value. The chosen end date should be included in full, and the follow-up logic should always see the value just picked.

Right now `RenderDateField` gives each `InputDate<DateTime>` two separate handlers. One is a raw "onchange" attribute that calls `OnDateChanged`. The other is a `ValueChanged` callback that writes into the model through `setValue`. The two fire independently, and nothing fixes their order, so `OnDateChanged` may run against the old date. I'll drop the raw onchange attribute and have the `ValueChanged` callback call `setValue(newValue)` and then `OnDateChanged()`. That gives one path with a fixed order, and `ValueExpression` stays as it is so EditForm validation still works. I'm keeping the existing sequence numbers and leaving a gap where the attribute was. That is fine for the render tree, as long as the numbers stay constant across renders.

For the end date, `InputDate` yields a date at 00:00, so a query bounded by `EndDate` probably excludes that whole day. I'll wrap the end setter with `DateTimeUtils.EndOfDay` from AltaLia.Prro.Core.Utils, which needs a new using. I'm not normalising inside the model or the backend query, because I'm not sure what other code relies on those. `StartDate` keeps start-of-day, which is already right. One thing to watch: the input now binds to an end-of-day value. The date input probably still shows only the date, but that needs checking. Tests should check that choosing an end date stores the last moment of that day, that `OnDateChanged` sees the updated model, and that it runs once per change.